The camera view buttons do nothing at the moment. The input manager only exposes the seat belt and breakdown-restore actions by number. I want the driving, external, traffic, scene, cinematic and configuration camera actions readable too, so that the camera service can switch views when a button is pressed.

RewiredInputManager keeps NumberedActions, a static map from Rewired action ids to names. Today it holds only 32 for "Belt" and 198 for "Restore", and the doc comment says these are the actions the program reads by number. The new camera service needs to react to view buttons, and a test presses "CameraExternal" and "CameraDriving" by name. Those names can only resolve if the manager knows them. So I add ids 100 to 105 for CameraDriving, CameraExternal, CameraTraffic, CameraScene, CameraCinematic and CameraConfiguration, and I update the summary to mention the camera views.

I extend the existing dictionary rather than build a separate camera-only map, because Build probably registers every entry the same way. I still need to check that ids 100–105 don't clash with ids already in the Rewired setup. Tests should pin down that pressing CameraExternal moves the camera from the Driver pivot to Rear, and that pressing CameraDriving brings it back.